When the settings grid has more controls than fit on one tab page, the controls on the second and later pages are placed wrongly: rows past the page height are all pulled up to the top and overlap. Each page should show its controls in their own rows, starting from the top.

Today every label/textbox pair gets a Y of its height times its index divided by 4, which is an absolute row across all pages. A step before the ForEach then sets Y to 0 for any control whose Y is past pageSize.Height. So every control beyond the first page ends up on row 0 and they pile on top of each other. That step also runs before the ForEach, so the page-break test inside it probably sees these already-flattened Y values rather than the real ones. Clamping to 0 is the wrong fix. What is needed is an offset by the row where the current page began.

I drop the clamp. In the ForEach, after the control is added to childResult, I subtract basePosition.Y from its Y. It has to come after the page-break check, so the check still works on the absolute Y and basePosition is already updated when a new page starts. For the first page basePosition.Y is probably 0, so those controls should not move. A test should use enough commands to fill several pages. It should check that the first control on each page after the first sits at Y 0, that the following rows step down by the control height without overlapping, and that the page count stays the same.